The valley game's main class is hard to read and easy to break. Unrelated tuning constants are borrowed as magic numbers: the nut pulse uses the walk-step constant, and the critter wander and the walker's walk frame use the tap-time constant. Some locals hide fields of the same name (`data`, `progress`). Some names are misleading, such as "leaf" for nuts. The resources folder and the save map revision are each written as bare literals in more than one place, and the zone 2 cell shift is written as a bare literal. I want the behaviour kept exactly as it is. Each value should mean one thing and be written in one place.

Right now the ambient animation loop iterates `nuts` with a variable called `leaf`. It scales each nut by `1 + gust * WalkStep`. The critter path adds `Mathf.Sin(wander * 3.1f) * TapTime`. `AnimateWalker` switches to the walk frame while its local `progress` exceeds `TapTime`. None of these has anything to do with walking steps or tap timing. The numbers just happen to match, so retuning input timing would silently change nut pulses, critter paths and the walker's gait. I'm replacing those uses with the literal values 0.12f and 0.4f, each with a comment saying what it does locally. Before I do, I need to check that `WalkStep` and `TapTime` really hold those values, so nothing moves on screen.

The shadowing is the second problem. `Save` declares a local `data` that hides the loaded valley data. `AnimateWalker` declares a local `progress` that hides the save progress, and it then has to reach the real one through `this.progress.femaleAvatar`. The comments apologise for it ("This local shadows the data field"). I'll rename them to `json` and `remaining`, and the apologies can go. In the load migration, `former` is really the heal zone, so it becomes `healZone`. In the animation loop, `leaf` becomes `nut`. These renames are purely local and change no behaviour.

The third problem is duplicated literals that must agree with each other. "ValPesio/" appears in both `Awake` and `LoadZone`. Revision 8 is written by `Save` and checked twice in the load migration. The 12-cell zone 2 shift is a bare number. I'll route these through `ResourcePath`, `MapRevision` and `VignaShift`. Then the stamp that `Save` writes and the `saveMoved` check can't drift apart, and a moved resources folder is a one-place edit. `ResourcePath` must include the trailing slash, because it is concatenated directly with "valley" and "zone" + id. I still need to check where these constants live in the partial class. I also need to check whether other files hard-code the same folder or revision and should use them too. The comment "Save stamps revision 8" stays accurate only as long as `MapRevision` is 8.

I considered defining a fresh named constant for each borrowed number, such as a nut pulse amount, instead of inlining literals. These values are used once, are purely cosmetic, and are already explained by their comments, so a literal next to its comment reads best. Shared, cross-cutting values get names. One-off tuning stays local.

One edge case needs care. The zone 2 shift condition is `mapRevision >= 4 && mapRevision < MapRevision`. Today that means revisions 4 to 7, matching the comment. If `MapRevision` is ever raised, revision 8 saves in zone 2 would fall into that range. Its upper bound really marks the revision where the map was fixed, not the current revision. I'll keep today's result and flag that coupling for whoever bumps the revision next. Also, `healZone` indexes `data.zones[loaded.healZone]` after the earlier range check that may call `SetHome()`. That ordering is unchanged.

Tests should pin down several things. A fresh save must stamp the same revision that load treats as current, so reloading it does not migrate. A revision 7 save in zone 2 must land shifted right by the same number of cells as before. A revision 8 save must not be touched. Both the valley JSON and a zone texture must still load through the shared path. Nut scale must still peak at 1.12. The walker must still show the walk frame only while more than 0.4 of the step remains.